The parameter and configuration code is hard to read and maintain. Throwaway names like sss, my_nn, fff, aaa, bbb, lolo, P and p hide what values hold. A method name is misspelled ("Adresses"). Language checks compare against hand-typed culture strings that can drift from the rest of the program. There are also stray double semicolons and needless temporaries. I want the code to read clearly, with meaningful names and the shared language values used consistently, while saving, loading, sorting, Modbus region building and address formatting behave exactly as they do now.

Today the language setup compares CGlobal.Settings.Language against the literals "ru-RU" and "en-US". For ru-RU it does nothing. For en-US it loads a dictionary chosen by template version. Every other language leaves langPack null. The config save builds an XmlDocument and reads its text into sss. It replaces every comma in the text with a period and parses the result into a new document. The two loaders walk the saveparam children. One walks XmlNode children of my_nn, the other XPathNavigator children of nav, and both use the names fff, aaa and bbb for the idx and newval pairs. Parameters are sorted for Modbus regions through CompareParamsAdresses.

None of this is wrong in behaviour. The trouble is that the names say nothing, so every reader has to work out again that aaa is the idx node and bbb is the newval node. The language literals are duplicated knowledge, so a typo or a later change in one place would silently send a user to the null langPack path. I'll switch the comparisons to CGlobal.RU and CGlobal.EU. First I have to confirm those members exist and hold exactly "ru-RU" and "en-US". If they don't, I'll add them with those exact values, because anything else changes which branch runs.

I'm keeping this to renames and trivial simplifications, not restructuring. The rename targets are sss to xmlText, my_nn to rootNode, fff to saveParam, and aaa/bbb to idx/newVal, plus fixing the spelling of CompareParamsAddresses. The comma-to-period replacement over the whole document is a real quirk, but changing it would alter saved files, so it stays as it is. In the method that adds a param element, the paramInst temporary becomes a direct return of new CXParam(param). The comparison method is private, so the only caller I know of is the Sort call in the Modbus region builder. I'll still search the project for the old spelling before renaming.

The same cleanup applies in the related files. In the parameter class, the unused subgroupNode and the temporary n go away, and groupName is assigned directly from the two caption attributes. The bmask branch uses P and p; these become bit and mask. The loop still shifts while mask > 1 and returns address plus "." plus the bit count. Two stray ";;" get removed. The serial and TCP readers copy into an array named lolo, which becomes result. The device-info parser reuses serial for DHCP, IP, Netmask, Gateway, Name and Rtos. That is misleading because serial first holds the serial number, so those later reads get their own local, field. The substring and remove arithmetic stays the same, including Rtos at offset 4 with length 6.

Since the intent is no behaviour change, a test should pin down the current outputs. Saving a config with a value like "3,5" should give "3.5". Loading it back, through both the XmlDocument path and the XPathNavigator path, should set the same parameters by tag. Modbus regions built from unsorted parameters should still come out in address order. A bmask parameter with point 8 should format as the address followed by ".3". en-US should still load its dictionary, and ru-RU should still leave langPack null.